Field declarations in BossManager, and in the other MonoBehaviours, carry trailing "// = null", "// = 0" and "// = false" comments. They also have stray spaces before the semicolons and double spaces after access modifiers. This is noise that reads like disabled code. Clean it up across the scripts so the declarations are plain, with no change in behaviour.

In BossManager, fields like mBoss, mHideTime, mPoses, mLiveTime, mIsShow, mPosArray and mNowPos each end with a commented-out initializer that repeats the C# default: null for references and arrays, 0 for floats, false for bools. Those comments add nothing, since the runtime already zeroes fields. A reader could take them for code someone switched off on purpose. The odd spacing, " ;" and "public  Transform[]", is the same kind of clutter.

I could turn the comments into real initializers, but that duplicates the defaults and invites disagreement with serialized inspector values on public fields. So I just drop the comments and normalise the spacing. I leave mRandomTime = 1 alone, since it is a genuine non-default value. The other scripts, such as BounceWallEffect, get the same treatment. Lines without the comment pattern, like Rayhit there, probably stay as they are. Nothing needs a new test. The point to confirm is that the scripts compile and that serialized field names are unchanged, so inspector references survive.